The "save screenshot" button in the viewer treats any outcome of the save dialog as a request to save. If the user presses Cancel, the file dialog still holds the name of the previous save, so the frame is written again to that file anyway. Cancel should save nothing. The test helper that answers dialogs should also be able to drive the reused file dialog correctly, both for OK and for Cancel, and the screenshot test should cover the cancel path.

Today ZrzutButton_Click calls ZapiszFileDialog.ShowDialog(), ignores what it returns, and then saves whenever FileName is not empty. After one successful save, FileName keeps the earlier path. A later Cancel therefore still writes the capture. I will make the save depend only on ShowDialog() returning DialogResult.OK. That is the honest signal, and clearing FileName beforehand would also wipe out the remembered name, which is worth keeping.

This exposes a problem in the test helper Komunikaty. It skips modal windows whose DialogResult is not None, and it answers by setting DialogResult directly. The comments I am adding record why that fails. Mono's file dialog is reused and keeps its previous DialogResult, so the second time it opens it would be skipped. Setting DialogResult alone also does not count as OK for the file dialog, which returns OK only when its own button is clicked. So I will track which windows have already been answered in a local list instead of checking DialogResult. For OK I will call PerformClick on the window's AcceptButton when there is one, and otherwise set DialogResult as before. Other message boxes should keep behaving the same.

In the screenshot test, the pixel checks on the saved PNG (red oxygen in the centre, white hydrogen, black background) move inside the form's scope so the form stays open. Then I delete the file and click the button again while answering Cancel. The dialog title should still be reported, and the file must not reappear. That pins down both the reused dialog and the fix.